Some of the game-logic tests contain checks that do not really verify anything. One swallows an exception from a path that is known to stop partway, and one publishes an event and asserts nothing. The tests should keep only checks with meaningful assertions, so that a pass means something.

The villager test first checks that adding GameWorldVillagerComponent with a BaseVillager wires up the transform and the date data. It then creates a second role and adds the component with a BaseNPC inside Record.Exception. Its own comment admits the NPC branch has no date system and stops later in the move logic. So any exception is discarded, and only the transform is compared afterwards. That proves little and could pass even if the NPC path were badly broken. In the event test, publishing a ManufacturingEndEvent with no handlers has no assertion at all; it only shows that nothing throws.

Rather than making the NPC path pass or adding assertions to the handler-less publish, I am dropping both checks. The BaseVillager assertions and the checks that the heroes and user cache survive other events' handlers stay unchanged. Other test files are being trimmed alongside this. The NPC and manufacturing-end behaviour probably needs its own proper tests later.